In the form's designer-generated initialization for the TbLevelTwoBO list view population settings, the four format column locals are named inconsistently. The first is just `column`, while the others are `column2`, `column3` and `column4`. This makes the block harder to read and to check against the FormatColumns array, and it looks like a leftover from an earlier edit. The columns should follow one consistent numbered naming scheme. Behavior must stay exactly the same: the same columns with the same format strings, population types and order.

The designer code creates four ListViewPopulationColumn locals for the list view's population settings. The first column has an empty FormatString, and the next three use "{0}", "{1}" and "{2}". All four use the FormattedString population type, and they are passed in order to settings.FormatColumns.AddRange. The first local is named `column` and the rest `column2` to `column4`. The missing "1" breaks the pattern, so the first column is easy to misread as something other than one of the four siblings.

I'm renaming the first local to `column1` in all four places it appears: the declaration, the two property assignments, and the array handed to AddRange. A local rename inside a single method cannot change runtime behavior. The objects, their property values and their order in FormatColumns all stay the same.

I considered renaming every local to something more descriptive, but that would cause needless churn in designer-style code that follows the usual numbered convention. Numbering the first one is the smallest change that makes the set consistent.

The main risk is missing a reference and leaving a dangling `column`, which would fail to compile. I'll search the method for any other use of the old name. I also need to confirm that `column1` isn't already declared elsewhere in the same method, because a collision would also break the build. The designer may regenerate this code later and pick its own names, which is acceptable.

No new test is needed beyond building the project. If anything is checked at all, it should be that the list view still shows four formatted columns: the first one empty, then IdLevelTwo, NameLevelTwo and Qtde.